The DOMAINMODEL wrapper classes declare the result of MemoryManager.GetCurrentTransaction() in their constructors under a different type in each file, for example OdMgdTransaction, GiTransaction, OdDAI_Transaction, TD_Db and ITransaction. Their subViewportDraw director callbacks also call through a cast to OdGiDrawable. These wrappers should declare the transaction consistently and invoke subViewportDraw directly on the instance, so they build and behave uniformly.

In this wrapper's constructor, after OnHoldSwigDirectorDelegates, I fetch the memory manager and store GetCurrentTransaction() in a local typed OdMgdTransaction. Sibling wrappers type the same local as GiTransaction, OdDAI_Transaction, TransactionManager, TD_Db, MgdDbTransaction, IMemoryTransaction or ITransaction. The call returns a single type, so these declarations disagree with one another, and I intend to type the local as MemoryTransaction everywhere. I still need to confirm that GetCurrentTransaction really returns MemoryTransaction. The local is never read afterward, so I could simply use var. Spelling out the type, however, keeps each wrapper explicit and the same in every file, and the call itself stays in place.

In SwigDirectorMethodsubViewportDraw, the class calls subViewportDraw through ((OdGiDrawable)this). The cast is redundant when the method is reachable on this. I should check that subViewportDraw is virtual, so that the direct call dispatches to the same override. If it is, behaviour is unchanged. I should also check that no new-hiding member makes this.subViewportDraw bind differently. The OdEdEmptyInput and OdEdOtherInput catch blocks that forward to throw_native_OdError remain as they are. The same two edits apply across all the DOMAINMODEL wrappers. A test should construct a wrapper inside an active transaction and drive a viewport draw, then confirm that the overridden subViewportDraw runs.